The drawing form's code carries a lot of leftover clutter that makes it harder to read and change. Locals are written and never read, for example a copy of the display's left edge and a copy of its width kept only for one division. One config value passes through an extra string variable before parsing. The open-file dialog result is checked by comparing the enum's name as a string. File names already typed as strings get `ToString()` called on them. I want this tidied up with no change to what the form draws, loads or saves.

Right now the config-reading and drawing routine declares `PXmin` and sets it to `dp.getX()`, but nothing reads it afterwards. `Koeff` holds `dp.getWidth()` and is used exactly once, in `Q = Koeff / Q`. While parsing the first config line, the height text goes through `stepx` before `Int32.Parse`, even though `config` already holds that same trimmed remainder. In `menuItem4_Click` the OK check is `result.ToString() == "OK"`. In both save handlers, and in the open handler, `FileName.ToString()` is applied to a value that is already a string. None of this is wrong, but each piece makes a reader stop and look for a purpose that isn't there.

The fix is to remove the dead state and the indirection and keep every computation the same. I can drop `PXmin` and `stepx` outright. `Koeff` can be folded into the division as `dp.getWidth() / Q`. `getWidth()` probably returns an int, but `Q` is a double at that point, so the division still happens in floating point and `ys` gets the same truncated value as before. Casting the width first would not change that. For the dialog check, comparing against `System.Windows.Forms.DialogResult.OK` states the intent directly and matches how the two save handlers already test `ShowDialog()`. The open handler becomes consistent with them. I'll reword the comment above it, since it currently explains the string comparison, which will no longer exist. The extra parentheses around `Int32.Parse(config)` for `driver` can go too.

Some alternatives are tempting but I'm not taking them. The comments already point out that the parsing is fragile: a missing line makes `ReadLine` return null and `Trim` throw, and a line without a space makes `IndexOf` return -1. Making it robust would change behaviour, and this pass is about readability only. Likewise, `Q` is reused first as a tick count and then as a pixel gap. Splitting it into two names is reasonable, but the comment already documents the reuse, so I'll leave it alone and keep the edit small.

The same kind of clutter exists elsewhere in the project and gets cleaned up at the same time. That includes unused float copies of the area bounds, Pens that are created and disposed without being used, an unused `position` list, `ToArray()[i]` where plain indexing works on the ArrayList, and a `tmp =` inside return statements. In this file nothing outside the routine and handlers seems to refer to `PXmin`, `Koeff` or `stepx`, but a quick search should confirm that before I delete them.

A test should pin down behaviour that must not move. A config whose first line is "width height" should still produce a display of exactly those dimensions. The x-axis tick count and pixel spacing should match the old output for a range where `(XK - XN) / XStep` is not a whole number, so any change in truncation would show up. Cancelling the open dialog must leave `path` and `inputFile` as they were, and pressing OK must load the chosen file. Saving as BMP and as PNG must still write to the exact path picked in the save dialog.